The print routine of the "assortments by processing type up to 1.5" report refers to the warehouse and plant grouping values under names that do not match the rest of its class. The grouping levels, their totals and their open/close routines are named after the short report variables, but the break checks for warehouse and plant use different names. The class does not hang together as written, so the report cannot be built and its per-warehouse and per-plant subtotals cannot work. I want all of the class to use one naming, so the report builds and opens and closes its warehouse and plant groups correctly.

The break logic runs once per record, with `i` as the record index. When `i != 0` it checks the levels from innermost to outermost and calls each closing routine if that level or any level around it has changed. The levels are assortment, the FenviVo assortment, `vs_czlon_2`, `vs_czlon_1`, `vs_Grupa`, warehouse and plant. After that it runs the openings in the reverse order, from plant down to assortment. On the first record every opening fires whatever the flags say. The warehouse and plant levels read `this.WarehouseData.isDirty_SY_magazynu_Z` and `this.PlantData.isDirty_SY_zakladu_Z`. The routines those flags drive are already called `ChangeFinalize_field_vs_SyMagSUFIX`, `ChangeInitialize_field_vs_SyZakPREFIX` and so on, and the group level next to them is `vs_Grupa`.

The cause is a naming split. This class is spread over several pieces. The declaration piece and the code that registers fields are built around the short report names: the totals are `v_1_ASO_IL`, `v_2_CZ3_WA` and so on, and the grouping holders are probably `vs_SyMag` and `vs_SyZak`, to match their routines and `vs_Grupa`. The break checks, the record-load assignments and the plant and warehouse change handlers still use the English names `WarehouseData` and `PlantData`. The assortment and component totals in the update-handler registration still use English names such as `Assortment1Quantity`. Those references point at members that do not exist under those names.

I could add `WarehouseData` and `PlantData` as properties that forward to the declared holders, and leave every caller alone. I don't want that. It puts two names on one object, and the break logic depends on the flag it reads being set by the same object that gets assigned. An alias hides that link instead of making it plain. Renaming the declarations to the English names would go against the routine names and `vs_Grupa`, which already follow the short form. So I'll rename the uses to `vs_SyMag` and `vs_SyZak` everywhere.

The rename has to be complete across the pieces, or a value and its dirty flag end up split between names. That covers this break method, both record-load branches that set `SY_magazynu_Z` and `SY_zakladu_Z` from `tableFenrarix`, the two change handlers that reload the warehouse lookup and then set the filter value, and the totals in `RegisterUpdateHandlers`. I still need to check the ResetDirty and RegisterFields code to confirm it registers the holders under the same names. Otherwise the dirty flags might never reset between records.

Edge cases: when `ve_Zbior` is set, every row gets warehouse 0 and plant 0, so those flags should never fire. Only the inner levels should then produce subtotals. The nesting in the conditions has to stay exactly as it is. A plant change must still close the warehouse, group, component and assortment levels inside it before the plant closes. The first record must still open every level.

A test should run the report with `ve_Zbior` off over data with two warehouses in one plant. The warehouse subtotal should close and reopen between them while the plant total stays open. Moving to a second plant should close both, innermost first. With `ve_Zbior` on, the same data should show no warehouse or plant breaks. The first record should open all seven levels, and the inner totals should print before the totals that contain them.